In MarkerObj's marker calculation, the two local vectors are named C1 and C2, which says nothing about what they hold. The marker clamping logic should read clearly, showing which vector is the map camera centre and which is the marker position. Behaviour must not change.

Right now the update code builds two Vector2 values from the x and z of MapCam's and MyParent's positions. It then calls ClampPositionToCircle with the first as the centre, radius 90, and the second passed by ref. The clamped result is written back into transform.position, and the current y is kept. The names C1 and C2 hide these roles, so a reader has to look inside ClampPositionToCircle to know which one gets changed. The existing comment's example, a parent at (120,160) placed at (54,72), needs the same guesswork.

I'll rename them to mapCamPos and markerPos so the roles are plain. It's a local rename only, so no other code or signature needs to change. The clamp argument order, the radius and the ref semantics all stay the same. Nothing new needs testing, but a quick check that a marker outside the circle still lands on its edge confirms nothing shifted.